In the data-sending code, the local variable that holds the service with code "SM1" is called `seviceByCode`. The name is misspelled and says nothing about which service it is. Rename it so the lookup and the SMS-text update read clearly. Behaviour must stay exactly as it is.

Inside the lambda that walks over the SMS texts, the code gets the `Service[]` for `k.Key` from `result` and returns if that array is null. It then finds the first service whose `Code` is "SM1" and returns if none exists. Otherwise it replaces that service's `Info` with the union of the current `Info` and a new `ServiceInfo` of type `SMSText` whose data is `k.Value`. The variable `seviceByCode` has a typo, and "by code" is vague when the code is always the fixed literal "SM1". I am naming it `sm1Service`, which says exactly what it holds. A more general name would not fit, because the lookup is hard-wired to one code.

This is a rename of a local only. The null checks, the `FirstOrDefault` predicate, the `Union` and the `ToArray` all stay the same, so no caller is affected. The tours grouping code gets similar renames of its lambda parameters. Existing tests for this method should pass unchanged. The behaviour worth pinning down is that the SMS text is appended only to the "SM1" service, and that nothing happens when the array or the service is missing.